Several tree-building methods in the control that builds the blog navigation tree hold their freshly created TreeNode in a local with an unclear, meaningless name. This happens in the methods that build the Drops group, the Scripts and Templates groups under a drop, and the single script and template nodes. Anyone reading or changing these methods has to work out what each variable is from context. The locals should have names that say which node they hold. The behaviour of the tree must stay exactly the same: the same text, image indices, fonts, tags and children.

Right now CreateDropsNode, CreateDropScriptsNode, CreateScriptNode, CreateDropTemplatesNode and CreateDropTemplateNode all use a local called njtnbt. Each method builds a TreeNode with fixed text or an id and a pair of image indices, gives it a regular-style copy of the control's font, and sets a Tag. That Tag is the owner's Id plus a suffix such as "__DROPS", "__SCRIPTS", "__SCRIPT", "__TEMPLATES" or "__TEMPLATE". The group builders then loop over the collection and add child nodes. The name njtnbt is unclear and is the same in all five methods, so nothing in the name tells you whether you are looking at a group node or a leaf.

Nothing is broken here. The need is readability. These methods sit next to each other and look almost alike, and apart from the child loops and the handler hook in CreateDropsNode, the only things that tell them apart are the text, image index and tag suffix. A descriptive local makes each one read correctly at a glance. I plan to name each local after the node it builds: dropsNode, scriptsNode, scriptNode, templatesNode and templateNode. This sits well with the child locals that already have sensible names, like dropNode, scrNode and tmplNode.

I could also fold the shared "new node, regular font, tag" pattern into one helper, since the code clearly repeats itself. I am not doing that now. The goal is a pure rename with no change in behaviour. A helper would change how the code is structured, and it would have to carry the image indices and tag suffixes as arguments. That is a separate change and would be harder to review. For the same reason I am leaving the odd spacing, like "dropsNode=new" with no spaces around the "=", as it is.

The one spot that needs care is CreateDropsNode. Between the loop and the return it also hooks blog.Drops.DropListChanged to Drops_DropListChanged, and a comment there talks about that handler being attached again each time. That part is about the handler and not about the local, so I leave it alone. I only need to make sure every use of the old name, including the return and the Nodes.Add inside the loop, gets the new name. C# will refuse to compile if I miss one, so a leftover cannot slip through quietly. The new names do not clash with other locals in those methods. In CreateDropsNode the local inside the loop is dropNode, not dropsNode, so both names live side by side, and I need to be careful not to mix them up. The same goes for scriptNode in CreateScriptNode against scrNode in the scripts loop.

Other files get the same kind of cleanup at the same time. In the drop configuration code, nitcf becomes configForm. In the startup config code, the tow-prefixed XML locals become startupNode, websNode, blogsNode and rssNode. In the program start-up code, the unused _with1 becomes a typed RegistryKey local. These are all separate edits. None of them depends on this file.

There is no new behaviour to test. A useful check would build the tree for a blog that has drops, and drops that have scripts and templates. It would then confirm that each group and leaf node still has the same text, image indices, tag strings and child count as before. Any existing tests that look nodes up by tag, for example through BlogFromNode, should still pass without changes.